The project still depends on Microsoft.Ink (the Tablet PC ink SDK), yet the drawing code around the pen-stroke panel no longer really uses it. That dependency makes building and deploying harder on machines without the SDK. Drop the need for it entirely while keeping graph-click and writing behaviour unchanged.

Right now this file imports Microsoft.Ink, and the click handler on the pressure/velocity graph builds a Renderer before opening a Graphics on panEscritura. Nothing after that uses the renderer; the handler works out ajusteXClick from the panel width and the last point's Tiempo, gets clickPlanoX, and does its own drawing with GDI+ inside the using block. So the Renderer is leftover work, and it is the only reason this file needs the Ink namespace. Another file also carries an Ink2 alias for Microsoft.Ink that can go, and the project reference itself probably lives elsewhere.

I'd rather delete these than wrap them in conditional compilation, because the renderer does nothing in the handler's flow. Before the reference goes I still need to search the project for any other Ink types, such as Ink, Strokes or InkOverlay, because otherwise the build breaks. The zero-last-time case that makes the scale infinite is not changed by any of this. A test should click the graph and check that clickPlanoX and the points drawn on panEscritura match what they were before, on a machine without the Ink SDK installed.